On postback, these web components take their working mode from the "Mode" and "vMODE" values sent back by the browser. That replaces the mode that Start already checked. The mode that Start established should stay in force for the whole postback, whatever the form sends.

Right now the postback branch sets Gx_mode from cgiGet of "Mode", reads other posted values, and then sets it again from "vMODE". The later read wins, and standaloneNotModal and everything after it run with whatever the request carried. The existing comments describe this as intended, but it means the mode Start validated is silently dropped. I plan to capture Gx_mode in a local before the first read and put it back right after the vMODE read. I could delete the two reads outright. I would rather leave them where they are so this block keeps the same shape as its siblings, and the change stays small and easy to check. I still need to look at whether Start always sets Gx_mode before this branch. If it can be empty there, restoring it would carry that empty value forward.

The same pattern appears in many other components in the project, so each one needs the same edit. The stale "vMODE wins" comments should be replaced with one consistent note. A test should post Mode and vMODE values that differ from Start's mode and confirm that standaloneNotModal and the later steps still see Start's mode.